The memo input dialog loses its state or crashes when Android recreates it, for example on screen rotation or after the process is restored. The title, hint, typed text and read-only mode should survive recreation so that users do not lose what they wrote.

InputBoxMemo currently gets its configuration through a constructor that sets _titulo, _hint, Texto and _read_only. When Android recreates a fragment it uses the parameterless constructor, which this class lacks, so recreation probably fails. Even with one, those fields would come back empty. I'm adding an empty public constructor so the framework can instantiate the dialog. I'm also persisting the four values: OnSaveInstanceState writes them, and OnCreate reads them back when savedInstanceState is non-null.

For the text I save txtInput.Text if the view exists, otherwise Texto, so what the user typed is kept rather than the initial value. Another option is passing everything through Arguments. The instance-state bundle matches the existing constructor-based design with less churn. Callbacks or listeners set by the caller still need a check, since this does not restore them. A test should rotate the dialog with edited text and read-only set, and confirm that title, hint, text and mode survive.